In the list's form, Hľadanie > Hľadaj should search for the value typed into the field the user is on and jump to the first row that begins with it. Two things go wrong. When nothing matches, the user is not left on the row they were on. Also, the text typed only as a search term can end up stored in that row's field. A failed search should show "Nenájdené", leave the user where they were, and never change any data.

Today Hladaj takes the field name from G.pFokusMenoDBFPrem and reads the value from the window's field. It then sends GoTop to the server and calls Najdi(oOkno, false). Najdi records nPovodny from RecNo only after that GoTop, so the position it falls back to on a miss is the top row, not the user's row. A second problem is that the search text is typed straight into the current row's field. Since a menu command takes what is typed, that edit is probably pending in the server's buffer and could be written to the row when the cursor moves.

My fix has two parts. First, after reading cHladajHodnotu, Hladaj reverts that field on the server with __FieldRevert, so the row keeps its stored value. I cast to SQLSelect with a null-conditional, so other server types skip the revert. Second, the GoTop moves into Najdi, after nPovodny is taken. Najdi will send GoTop for a fresh search and Skip for a continuation, so the original row is the real one on a miss. I will still check that Najdi's not-found path returns to nPovodny.

The test inserts rows with strana A12 and B05. Typing "B" and searching should land on RecNo 2. Typing "Z" and searching should report "Hľadanie: Nenájdené: Z" and stay on row 2, with the field still showing B05. Going to the top should show row 1 still holding A12.